The migrator should run on non-Windows platforms and write a SQLite database that the rest of the application opens with a plain connection string. Today silent mode calls a Windows-only console function and fails elsewhere. The SQLite connection also adds a password the target setup does not expect.

Right now SqLiteConnectionString adds ";Password=" plus GetPassword() after the Data Source. The SQLite stack we are moving to probably does not handle a Password keyword the way the old one did. If it does not, the migrated file either fails to open or cannot be read by the application, so the string should carry only the data source. GetPassword() may still be used for the SQL CE source string, so I keep it. Whether anything else becomes unused after this still needs a look.

With --silent, the code calls FreeConsole(), which is a kernel32 P/Invoke. On Linux or macOS that call probably throws. I am not removing silent mode. Instead I guard the call with Environment.OSVersion.Platform == PlatformID.Win32NT, so Windows behaves as before. The --silent plus --not-close conflict check stays where it is. Tests should pin down that silent mode does not crash off Windows, and that the SQLite connection string has no password.